Under a light theme such as Cozy Day, the workspace palette gets its light and dark label colours the wrong way round. "Light" comes out dark and "dark" comes out light, so cards pick unreadable text. The light label should always be the lighter colour and the dark label the darker one, whatever theme is active, so card text stays legible under both day and dark themes.

In WorkspacePaletteResolver, labelLight always reads TextFillPrimaryColor and labelDark always reads TextFillInverseColor. That holds for a dark theme, where primary text is light. A light theme flips it: its primary text is dark and its inverse text is light. So the resolver hands out a dark "light" label and a light "dark" label. Anything that picks the label by contrast against the card fill then chooses wrong. I could add separate theme keys for workspace labels, but every theme would then need them. It is simpler to look at Application.Current's ActualThemeVariant and swap which resource feeds each label.

A custom variant can inherit from Light, so I also check InheritVariant. When there is no application, the variant is null and the current mapping stays. The hex fallbacks stay tied to their slot, so labelLight still falls back to a light colour and labelDark to a dark one. The test should apply Cozy Day and then Cozy Dark, ending on the default. Under each it should check that the dark label's luminance is below the light label's. It should also check that WorkspaceLabelBrush is the dark label under Day and the light label under Dark.